The lookup picker that QueryBase-derived controls open (for example the warehouse picker behind bteSelectWarehouse) currently comes up with a row already selected. A user who confirms without clicking anything gets a value they never chose, and tests must clear that selection before picking rows. The picker should open with nothing selected. It should show the key and name fields as two plain read-only columns, keep the highlight visible when focus moves to the dialog buttons, and return the chosen keys in list order. MultiSelect should keep working as it does now.

Today QueryBase builds a read-only DataGridView named "grid" and binds it to the DataTable from Generic.GetTableData. SelectedKeys takes SelectedRows, sorts them by row.Index and reads Cells[keyField]. The trouble is that a bound DataGridView makes a current cell on its own, and that row shows as selected. The existing test has to call grid.ClearSelection() before it selects rows 0 and 2, and a real user probably gets the first record picked without asking for it. Fighting this by clearing the selection after binding would be fragile, because the grid may bind again when its handle is created. A full grid is also more than a two-column pick list needs.

I will use a ListView in Details view with FullRowSelect, and HideSelection set to false so the highlight stays visible while the user reaches the OK button. It gets two fixed columns named after keyField and nameField. In OnLoad I add one item per DataRow, with the key as the item text and the name as its subitem. Both values go through ConvertService.ConvertToString. A ListView starts with nothing selected, and SelectedItems already come back in index order, so SelectedKeys only has to read item.Text and the OrderBy goes away. I only need the field list for the query, so I keep one combined fields string in place of two fields. When data is null the list stays empty.

One thing to check: I read row[0] and row[1] by position, so GetTableData has to return columns in the order they are asked for. The control's name changes from "grid" to "list", so tests that look for a DataGridView must now find a ListView named "list" and drop ClearSelection. The warehouse test should confirm that choosing items 0 and 2 still gives a ValueBetween condition.